The command-line connectors, Claude Code and Codex, each override an abstract property just to return a fixed sentence saying which tools the AI lacks. The no-tools wording for API-based connectors is also copied between connectors. This boilerplate should go, so each connector states its gap once and the shared text lives in one place.

Today CliConnector declares NoToolsGap as abstract, and ClaudeCodeConnector and CodexConnector each override it with an expression-bodied property. All that property does is return a fixed string. Everything else that is fixed per program, such as the name, exe, sign-in args, install hint and status args, already goes through CliConnector's primary constructor. So the gap sentence belongs there too. I add a noToolsGap constructor parameter, make NoToolsGap a plain property that returns it, and pass each connector's sentence in the base call. Claude Code's sentence keeps "or run commands" and Codex's does not. That difference has to survive word for word.

The same tidy-up covers TasteConnector, which repeats ApiConnector's "You have no tools here…" sentence. It moves to an internal NoTools constant on ApiConnector. Any other CliConnector subclasses need a look, because they will no longer compile without the new argument. A test should check that each connector's NoToolsGap returns exactly its previous text.